Some local variables in GeneralLibrary have names that hide what they hold, such as `num` for the index of the null terminator and `lpFileName` for a resolved ini path. They should be renamed so the string-trimming and ini-writing code reads plainly, with no change in behaviour.

In the UTF-16 decode helper, `num` starts at -1. It gets set to the even offset where two zero bytes form a complete code unit, and the data is sliced to that point when it is non-negative. I'm renaming it `terminatorIndex`, because the existing comment already explains the two-byte step and the name should agree with it. In the ini writer, `lpFileName` is a Win32 parameter name that has leaked into a local. What it actually holds is the result of `Path.GetFullPath(iniPath)`, so `fullPath` says more.

The change is a rename only. The loop bounds, the `>= 0` check, the slice and the null-value delete behaviour of `WritePrivateProfileString` all stay as they are. Related helpers such as ByteSerializer and CryptographicLibrary get the same treatment. Existing tests should keep passing. If any are missing, one should pin down that 'A' (41 00) isn't cut short and that a 00 00 pair at an even offset ends the string.